The story scene tests currently hand-build the AdventureUI and do extra work to get it running. They move the UI container into the canvas by hand, wait for LOAD_INIT, and fill the controller's arrays from test code. That setup hides whether the real content-folder AdventureUI prefab works. The tests should load the story the way the app does, from the real assets, and simply wait until the script loop is running.

Today StoryScene's setup loads the ADVENTURE scene additively. In the completion callback it finds m_BaseContainer under SQ_AdventureCtrl and reparents it into m_UIParent before calling Run(false). It then waits up to 600 frames for the LOAD_INIT mode, calls AdventureTestAssets.FillArrays, and waits again for SCRIPT_LOOP. The same dance appears in ArchiveTests, through world.OnScreen, and in CharacterPagesTests, inside the sceneLoaded handler. All of it exists because AdventureTestAssets writes a hand-built AdventureUI description (Ui, Line, Button, Cross and so on) rather than the real prefab, so the layout and the arrays had to be patched in by the tests.

I'm switching AdventureTestAssets to write the content folder's AdventureUI prefab and dropping the synthetic builder. With that, the reparenting and FillArrays become redundant, so StoryScene just calls Run(false) in the load callback. It then waits in one step for Instance to be non-null and in SCRIPT_LOOP, keeping the 600-frame limit here. I still need to confirm that FillArrays and the In/Line helpers have no callers left once the three tests are updated. The tests should pin down that the story reaches SCRIPT_LOOP and that AdventureUI's message window is found and plays the first line.